The model stores the very element instance the caller passes in. When the model later marks its stored element, for example on removal, the caller's object is marked too. A VXI-11 server driver that is removed and put back while the server runs should reconfigure its interfaces again, and it probably fails today because of this sharing.

The method that adds a new element clears its `New` flag and hands that same object to every repository's `AddOrReplace`. The update path also stores the caller's object. When it finds an equivalent element, it first copies the stored `PersistentId` onto the caller's element so the children stay attached. The model and the caller therefore share one instance, and any mark the model later puts on its element also shows up on what the caller holds. A second add of the same driver object probably arrives already marked and is mishandled. I want the model to keep its own copy, made with `element.Clone()`. The caller's element still gets `New = false` and the adopted `PersistentId`, as before.

In the add path I clone once and store that copy in every repository. In the update path I clone lazily on the first repository, after its `PersistentId` has been set. All repositories then share one model copy and do not each get their own. I still need to check that `Clone` copies everything the repositories depend on. The VXI-11 test should run the write-and-delete cycle twice, so that putting the removed driver back must reconfigure the listed interfaces again.